Across the screen tests, every place where a manager must authorise or reject a pending record repeats the same three steps. The manager opens the screen as MGR1, fetches the waiting record with U and its keys, then answers A or R. This boilerplate turns up in the BRS posting tests and in many other test classes. It is noisy, easy to get subtly wrong, and hides what each test is actually checking. I want that step written once as a single shared call that returns the resulting message. Each test should keep asserting exactly what it asserts today.

In this test class, the manager step for M210 is written out by hand four times. Each copy opens a MGR1 session with OpenScreen, calls Action with "U" and the Keys for a date, and asserts on what Action returns for "R" or "A". In the Modify test this happens once before the loop and again inside the For Each over "R" and "A". There the answer is StrAnswer and the expected text is chosen with If between "rejected" and "authorised". The same shape appears in the bills receivable, bills payable, inward clearing, ECS and other test classes. The cause is simply that the shared Screens module has no helper for the authorisation round trip, even though it already holds similar helpers such as Answer.

I mean to add one function to the Screens module that takes the screen id, the key dictionary and the action letter. It opens MGR1, posts U with the keys, and returns the message from the chosen action. I considered a per-class Authorise helper, since several classes already have one (IWEntryScreenTests, BillsPayEntryTests, BillColnEntryTests). But that only moves the duplication around, and those helpers handle only "A". Making the letter a parameter covers rejection as well, and lets the loop in the Modify test pass StrAnswer straight through. The existing class-level Authorise helpers can keep their names and just delegate, so their callers do not change.

Some edge cases matter. The helper ignores the result of the U action, just as the current code does. Tests that want to assert that U itself returns an empty message must keep the longer form. The bills receivable test for R006 does this and should stay as it is. Likewise, the inward clearing test checks PopupUrl on the manager session before authorising, so it needs the session object and cannot use the helper. Each call opens a new session, which matches the current pattern of calling OpenScreen again before each answer.

No new test is needed, because this is a refactor of test code. What must hold is that every rewritten assertion still looks for the same text: "Record rejected", "Record authorised", or the If-selected variant in the loop. It must also use the same screen id and keys as before, for example M210 with Keys("2026-12-17", ""). The suite should pass exactly as it did before.